Comments in the loyalty constants cite an internal tracker reference, "LOYALTY-4091", next to the PDF terms filename and the PDF entry of the terms document type enum. Those references mean nothing to someone reading the code. Each comment should keep only its plain explanation: the switch from HTML to PDF loyalty terms.

Right now LoyaltyTermsFilename ("misaRoLoyaltyTerms.pdf") and the PDF member of TermsDocTypes each carry a trailing comment that starts with the ticket prefix "LOYALTY-4091 - " and then says what changed. The explanation is still worth keeping, because it tells a reader why the terms file is a PDF and why PDF comes first in the enum. The ticket number tells a reader nothing on its own. I'll drop only the prefix and keep the "Switch from HTML to PDF Loyalty Terms" text in both comments.

I won't touch the constant value, LoyaltyTermsFile, or the order of the enum members, so behaviour doesn't change. No test is needed since only comments change. The same ticket prefix probably appears in other files, so I'll search the project for "LOYALTY-4091" and strip it the same way wherever it turns up, so the comments stay consistent.